The administration explorer does not behave correctly once it runs inside the shell. An entity or action created through its "new" dialogs is not marked as belonging to the user, so it is not saved as user-owned. The explorer should also recognise the shell's server connection as the server context and save model changes there. Impersonating another user should switch both of the shell's open connections and switch them back when it ends. None of this is covered by tests today. It should be, without needing WPF on the test machine.

Today the explorer's "new entity" handler builds a `ModelEntity` with only a name and invariant friendly name. The "new action" handler likewise builds a `ModelAction` with its IronPython sample and nothing more. Neither sets `Ownership`, so an unprefixed name typed by the user does not come out as a user item. I want both to set `Ownership.User`, and a test that creates a `Gadget` entity with a numeric `Weight` property and a `ScoreGadgets` action the same way. After `SaveModel` and `RefreshModel`, the entity should be readable as `USR_Gadget`, its property `Weight` should carry the name `USR_Weight`, and the action should report `Ownership.User`. A second `NewActionViewModel` with the same name should then show `NewAction_ActionAlreadyExists`.

The connection problem is in the `ConnectionType` enum. `Server` and `Client` are members in their own right. The shell's `Input` and `Processing` are already aliases of `ApplicationServer` and `ApplicationClient`. So the account wizard's `Server` and the shell's `Input` are probably different values for what is one connection. Impersonation selects connections of type `SilverlightOut` or `Local`, which are also separate members, so it probably matches none of the shell's connections. I could rewrite every caller to use the shell's names. Making `Server`, `Client`, `SilverlightOut` and `Local` aliases of the two application values fixes every part at once and keeps their source unchanged.

Aliasing has a cost I need to check across the project. Any `switch` that lists, say, `Server` and `ApplicationServer` as separate cases will stop compiling. Any logic that treats them as distinct now sees them as equal. `ToString()` on an aliased value no longer gives a predictable name, so anything that persists or compares connection types by string needs a look. The comment on the enum should say which part uses which name.

The integration test follows the shell's start. It adds an admin user and a second user to the local database, points `ApplicationSettings` at that database's file and the admin account, and calls `InitializeDataContext` for Processing and Input. There is no routing service or SQL Server here, so the test gives the Input connection settings copied from the client with `DataContextType.Server`, and opens it with `InitializeOrThrow`. The explorer completes its selection on the synchronization context. I set a plain `SynchronizationContext`, so that work runs on the thread pool, and poll with a bounded `WaitFor` loop of 500 tries of 10 ms each.

The test should pin down four things. The explorer first lands on the processing connection and says it is not a server context. After `Input` is picked, it says it is. A model change saved through the input context is read back. `BeginImpersonate` with the `SilverlightOut`/`Local` filter makes both connections report the other user's `Username`, and `EndImpersonate` restores "admin" on both.

The explorer refers to WPF's `UIElement`, `RoutedEventHandler`/`RoutedEventArgs` and the `Control` base of its error dialog, and Mono lacks them. These tests already run in their own AppDomain. In `RunHere` I hook `AssemblyResolve` so that requests for PresentationCore and PresentationFramework get the test assembly, and I declare minimal types with those names there. The sessions now need the settings as well as the context, so `RunHere` passes the whole `LocalDatabase` and the existing sessions take `db.Context` from it. The contexts have to open before the explorer loads WindowsBase, so `StartApplication` and initialization come first.